The first-person mode test does not check what the player actually sees during a round. It checks for the raised walls only on the menu afterwards, and it needs a drag gesture first. The test should confirm that the first-person camera shows the walls while the round is running, without any input. Separately, scores saved during a command-driven session should persist once the commands run out.

Right now fpsCardStartsANormalRoundInFirstPerson takes a first screen after "wait 6". It then drags from 221 158 to 221 200, waits 60 frames and takes a second screen. The only FpsWall assertion is on that second, Menu screen. That proves the room raised its walls, but not that the head-height camera looks at them during play. The in-round screen only shows that a Game screen with '0:5 is up and that Character0 is out of view. The drag probably isn't needed to end the round. I plan to drop it, wait 62 frames after the first screen, assert "object FpsWall" on s[0], and keep the Menu and LastScore "0" checks on the second screen. Whether 62 frames reliably covers the round's end still needs a look against the round length.

The LastScore check depends on saved values being written. The command-line Program leaves through its input loop, and the engine writes saved values when the application quits. So after the loop I will call PlayerPrefs.Save() before returning 0, so that scores from a piped session are not lost.